The quickbar-set request sends field names the server does not read. It sends owner, slot and value, but the server expects creature, index and slot. As a result, quickbar edits never reach the server. The client's request payloads need to match the server's field names so the changes actually register.

Right now the quickbar save loop walks _sync.Changes over the flattened bars. For each changed entry it sends "quickbar-set" with owner = _ownerId, slot = index and value = change. The server's schema names these creature, index and slot. So the slot number sits in a field the server treats as the slot content, and the content is lost under value. I'm renaming the fields to creature = _ownerId, index and slot = change. The loop itself, and the early return that only writes the local cache when _sync.Ready and _localCache are set, stay as they are. The server request still goes out even when caching is off.

The same kind of naming drift shows up in many other requests, so I'm aligning them all to the server's names rather than adding aliases on the server. Some examples: examine and gui-event should use object, spell-memorize and cast-spell should use class, store and barter should use item, and action-mode should use mode and on. The remaining files still need the same check. A test should capture the serialized quickbar-set payload and assert that it has exactly the keys creature, index and slot, with index holding the position and slot holding the slot data.